Two problems in the scene simulation affect healing and skill tests. First, when one script throws during a step, such as a skill beacon that finds no caster, every other script in the scene seems to stop with it. The throw should stay contained to that script. Second, a healing fountain should keep healing a unit inside it even when a plain static collider, like a stone, sits in its area. Without both, one broken object can hide bugs everywhere else.

As far as I can tell, the step loop calls each behaviour's update in turn. An uncaught exception from one of them probably ends the whole step, so later scripts never run. A skill beacon with a countdown and a commander but no caster is a good trigger for this. It should fail and destroy itself. A ConstantSpin turning at 90 degrees per second must still rotate, so its forward ends near (1,0,0) after 50 steps. I would catch and report the exception per behaviour rather than per step, so that one object's failure stays local. Destroying the beacon still has to go through. On the fountain side, I suspect a static collider overlapping the fountain's trigger either produces trigger events it shouldn't, or hands the fountain a collider with no Killable, which then breaks its healing. The firewall test now puts a Rigidbody on its trigger wall. That points to trigger events needing a body on at least one side, and the Rigidbody-on-the-wall test needs a look to confirm the rule.

One test pins the failing beacon: it must end up destroyed while the spin still lands on its heading. Another pins a unit at health 5 inside a 10×4×10 fountain, with a stone at (2,0,0), reaching exactly 7 after 140 steps. That shows healing keeps its normal rate and is neither stalled nor doubled by the stone.